Every property page returns its own ad-hoc value from UpdateDialogData, such as Nothing, Loop, Ignored, Error, Failed, Success or UpdatedControlPanel. Callers cannot tell what a result means across pages. All pages should report the same four outcomes: re-entrant call, wrong data type, dialog refreshed, and data written back.

In this base-height page, UpdateDialogData guards re-entry with updatingDialogData and returns Nothing when that flag is set. It returns NotSpecified when Data is not the expected type, clearing the flag first because it was already set. Otherwise it writes tp.BaseHeight into numBaseHeight and returns UpdatedControlPanel, or it copies the editor value back and returns UpdatedControlPanelData. The other pages express the same four situations with different names, some of them misleading: one page reports InProgress for loading, another uses EnableOK and NotEnableOK. The fix is one shared vocabulary, not a translation layer per page. The four values are NoOperation, DataTypeInvalid, DialogUpdated and DataValidated.

Here I only swap the four return values. The control flow stays the same, including the flag reset on the null branch. The enum and any callers that switch on the old names still need a look, along with the other pages. A test should call each direction and check the mapped result. It should also check that a call made with the wrong Data type returns DataTypeInvalid and that a later call still works.